The main window already has a context menu with "show window" and "退出系统(&X)" entries, but nothing ever shows that menu. When the client is minimized there is no tray icon to restore it from or to exit from. I want a visible tray icon that opens this menu, restores the window, and still asks for confirmation before exiting.

The form builds contextMenuStrip1 with MenuItemShow_JieMian and MenuItemExit, and MenuItemExit_Click is wired to the exit item. But no component hosts the strip, so the menu is unreachable. The fix is a NotifyIcon in the designer code, created in this.components so it is disposed with the form. Its ContextMenuStrip is set to contextMenuStrip1, it reuses the form's "$this.Icon" resource, its Text is "云服务客户端", and it is Visible. Reusing the existing menu and its handlers is simpler than writing new tray-specific commands, and it keeps one code path for showing and exiting.

The test should open the form and reach the menu through notifyIcon1's ContextMenuStrip. It should minimize the window and click the first item, then check that WindowState returns to Normal and the form is visible. Then it should answer No and click the second item. That must show "确定要退出本系统吗？" and leave the window visible, so declining does not quit. I am assuming the show item comes first in the strip; I still need to confirm that.